Opening the Citation Scan Transmitter from the Case menu's "New from batch" entry works, but closing its tab under Mono brings up error dialogs. The tab's window seems to be disposed twice, once by its MDI client and once by its own close. The screen should open from the menu and then close cleanly with no error dialog. We also want a test that covers this path the way frmMain's Case menu actually drives it.

In frmMain's teardown, ECitationGrid1.Dispose() runs before the check for Nothing. Only RemoveHandler sits inside the guard. If the grid is already Nothing, the Dispose call throws. That probably happens when the window has already been torn down by the MDI client under Mono. The fix is to move Dispose inside the existing "If Not ECitationGrid1 Is Nothing" block, ahead of RemoveHandler, and keep setting the field to Nothing afterwards. I prefer this to catching the exception, because the guard is already there and simply wasn't covering Dispose. The second pass through the teardown then does nothing. The other teardown steps nearby may have the same ordering problem and still need a look.

For the test, I add a Session 12 class in the "Court" collection that reuses CaseSearchTests.MainForm. It sends the click through frmMain's private utmMain_ToolClick by reflection, passing mnuNewCaseBatch as the sender and btnCitationScanTransmitter as the clicked item, so the real menu path is exercised. The test first asserts that the button is Available. It then finds the MDI child titled "Citation Scan Transmitter" and closes it. A failure would show up as a modal frmShowError, so while the close runs a 100 ms timer closes any such dialog and counts it. The test asserts that the count is zero and that the form ends up disposed.